When a member's message print settings are created, they lack the TEL and VNS message types. Those types never appear on the member's message tab and cannot be routed to a printer. New members should get rows for them, in line with the "default" list.

The member-specific populate routine in the DAL mirrors PopulateMDTable_MSGPRINT but substitutes memberCode for "default". It inserts one MSGPRINT row per message type and ends with SUS, so member "11-2222AA" has 14 rows. I'm adding inserts for TEL (AUTOPRINT true, CHANGABLE false) and VNS. Each uses the same parameter setup, debug logging and ExecuteNonQuery as the existing rows, with PRINTER set to Constants.DEFAULT_PRINTER. Its comment claims "the same 15 types", which is probably already off by one against the 14 rows the test sees. I'm correcting it to 16 so the two lists stay in step. Nothing checks for existing rows, so calling this twice for one member creates duplicates.

The front-end test needs to expect 16 in both places. The grid on tabMessage for "11-2222AA" should show 16 rows, each with a Yes/No/Always value. After choosing PDF and clicking btnSet, SelectMDTableRecord_MSGPRINT should return 16 rows, all with PRINTER "PDF". That includes TEL even though it is not changeable.